In the first boss fight, the wind button does not work as a mechanic. It sits at Finn's level, its zone sits far below it, and the ceiling is only a bare marker. Slicing it should stop Ash only while Finn stays up the tower, above the button. Once Finn drops below the zone, the wind should come back and Ash should move and attack again. Ash should also stop attacking once he falls.

The setup in Bosses puts WindButton at height 15. Its WindButtonZone is a 40 by 20 box at -100, so the zone is under the button. The ceiling is an empty object at 200. Nothing here makes Finn ride Ash's wind up to the button, and nothing stops Finn there. I'm moving the button to 80 and making the zone a wide, thin 100 by 10 strip at 55, just under it. Dropping below that strip is then a clear trigger. The ceiling becomes a real Level.Block at 290 so Finn's glide is capped. The Verse and Chorus stage values go from 30/40 to 300/320. That third Stage argument is probably a height, so Ash now sits above the new ceiling.

I also need changes in Ash itself. GetInvulnerable is empty, so the button can never hand control back. It has to bail out when Ash is not vulnerable, clear activeButton, set moving, and restart AttackLoop. On the final stage Ash should call StopAllCoroutines before Die, so an attack loop doesn't keep firing. The tests should check three things. After slicing from above, Ash's position stays frozen. ButtonWind reappears once Finn falls, and Ash moves and shoots again after that. After the final hit, there are no active projectiles.